The work queue sometimes never runs a work that is enqueued just as the previous work finishes. The work sits in the queue until something else is enqueued. Enqueued work should always run promptly, regardless of timing. Otherwise callers can hang waiting on work that was accepted but never dispatched.

The dispatcher loop in WorkQueue drains m_WorkQueue. Once it finds the queue empty it leaves the loop, and then, under sync, it clears m_bWorking. There is a window between the loop seeing an empty queue and that lock being taken. A work enqueued in that window sees m_bWorking still set, so it starts no new dispatcher. The exiting dispatcher then clears the flag anyway, and the work is stranded. The existing ordering test has a Thread.Sleep meant to let the first dispatcher finish before more work comes, but work 1 is still blocked on gate at that point, so works 2 and 3 are enqueued while the dispatcher is busy. That sleep does not affect the race, so I'm dropping it.

The fix is to re-check the queue under sync when the dispatcher exits. m_bWorking becomes whether the queue is non-empty, and if it is, I start another m_ProcessWorks via BeginInvoke. That keeps the start decision under the same lock the enqueue path probably uses. Looping back inside the same dispatcher would be an alternative, but it would mean restructuring the loop. The new test enqueues 5000 works one after another. Each enqueue waits on EndExecute, so it races the previous dispatcher's exit, and the test asserts that every work runs within a second.